This query form no longer compiles against the updated SOLRIFEN UI template library. The toolbar button names it uses are gone, and report view is not a common toolbar button anymore. The form needs to build again and keep offering print, close, export, refresh and report view.

Right now GetButtons fills CommonButtons with the old ToolButton members: btnPrint, btnClose, btnRepView, btnExport, btnRefresh and btnQuery. The library has renamed these to Print, Close, ExportToExcel and Refresh. Report view has no common-button counterpart, so I plan to register it through SelfDefineButtons under the "btnRepView" name. Existing click handling keyed on that name should then keep working. This matches how the sibling SPA06 screens are being migrated, so the screens stay consistent. I'm not inventing a per-form workaround.

btnQuery has no obviously named replacement. Whatever I map it to needs a second look so the toolbar doesn't end up with duplicate entries. The new references also make LabelText and LoginKey ambiguous, probably because they now come from more than one namespace. I'll alias them to QUADEDOR.Global.LabelText and QUADEDOR.Proxy.CommonServiceProxy.LoginKey. A check should confirm the form builds, and that the toolbar shows each expected button once, including report view.